Loading a party whose summon beast record is missing from the player's data crashes instead of carrying on without the summon. Separately, a motion damage resist entry whose value is -1, meaning "all motions", indexes past the motion table. Both should be handled gracefully.

In the summon setup, the code is already inside a branch that requires summonId to be positive. It fetches summoBeastdData from PlayerParam.getSummonBeast(summonId), then checks summonId > 0 again. That second check is always true, so when getSummonBeast returns null the next line dereferences summoBeastdData.beastId and throws. The fix is to test summoBeastdData for null. Re-testing the id cannot catch a missing record. When the check fails, only the master lookup and the assignment to summmonId_ are skipped. isSummon_ has already been set to true before the check, and I should look at whether anything later depends on summmonId_ being set whenever isSummon_ is true. The doll scene's party swap has the same weak guard and also needs a null check on the looked-up beast. There it should take the empty-slot path.

For the resist case, elerebelValue indexes motionDamageResists_, which is sized by motionMax. A -1 value means "all motions", so any negative value should multiply every entry from 0 up to motionMax. Non-negative values keep indexing directly. Tests should cover a missing beast record, a -1 resist that scales every motion, and a single-index resist.